The test helpers build dummy foods such as A001, E001 and B001 against food source 1. These codes probably belong to the first source, which is numbered 0. Every test fixture should point at the source that really holds them, so nutrient totals in plans, reports and favourites come out right.

Every fixture but one here calls MPUtil.CrearAlimentoDummy with a source index of 1 before the code ("A001", "E001", "B001") and the grams. One test calls SetFuenteAlimentos(1, "A001") directly on a CIAAlimento. The source numbering is probably zero-based, with the table holding these codes at index 0. If so, index 1 names another source or none, and the foods get no nutrient data. Assertions like 360 kcal for the Monday lunch, or the 210 average over two days, then depend on the wrong table.

I could make the helper quietly subtract one. But SetFuenteAlimentos takes the same index, so the tests would then use two conventions. I would rather pass 0 everywhere. That means every caller: the plain MPUtil calls, the global::IxveLin.Extensiones-qualified ones, and the direct SetFuenteAlimentos call. Missing one would leave a fixture reading the wrong source. The existing calorie and report assertions still need to hold, confirming the foods resolve to the expected nutrient values.